Callers reach the current wave manager and room manager on GameStageManager under many different names. This file uses waveController and roomManager. Other scripts use RoomManager, CurWave, currentStage, StageReference, StageMain, ActiveStage, Pathway and mGameEventActor. The names do not agree, so the project is hard to read and probably does not build as it stands.

Every script should reach these two objects through one agreed name each: Get_WaveManager for the wave manager and GetRoomManager for the room manager. The special-stage flow should behave exactly as it does today.

GameSpecialStageManager owns the life cycle of both objects during a special stage. InitWaveManager adds a GameWaveManager component, stores it on GameStageManager.Instance, calls InitWave with the current stage entry and the approach-time list, initialises GameClearManager, and starts the wave. The room setup adds a RoomManager component and calls Init with the map object and the current stage's Door_Count. ClearBonus and Check_BossWave destroy the wave component and clear the stored reference. In all of this, the file reads and writes waveController and roomManager. Actors and states elsewhere use many other names for what are probably the same two objects.

The cause is naming drift on GameStageManager. Similar names such as RoomManager and roomManager, and unrelated ones such as Pathway and ActiveStage, all stand for the room or wave object. It is hard to tell which references point at the same thing, and names that no longer exist on the manager break the build. I am settling on Get_WaveManager and GetRoomManager because the rest of the project is moving to those two names. I am not keeping waveController and roomManager as aliases. Extra aliases would keep the confusion alive, and two paths to the same object can drift apart again.

This file assigns to both names as well as reading them. It sets the reference to null after Object.Destroy, and it stores the result of AddComponent. So GameStageManager still needs a look to confirm that both members are writable, whether they are fields or properties with setters. The nulling must stay. As the comment says, Destroy only takes effect at the end of the frame, and later null checks such as the one at the top of Check_BossWave depend on the reference already being cleared.

The ordering must stay exactly as it is. The room setup and InitWaveManager both read m_listStage[m_nPlayStageCount] before ResetStage advances the index. Check_BossWave returns early when there is no wave or the wave has not set bClearStage, and it only destroys, clears and resets after that. The room setup destroys any existing RoomManager before it adds a new one, so repeated stages do not pile up components. Nothing here may change behaviour. Only the member names change.

Other scripts have to move to the same names so the whole project compiles against one pair of members. These include StateBombMove, StateAppear, StateSpawn, StateBombHit, StateMirraAttack, GiftActor, RescueActor and the player classes; other callers may still need updating. A test should check three things. After InitWaveManager, Get_WaveManager is set. After ClearBonus or a boss-wave clear, it is null in the same frame. The room setup leaves exactly one live RoomManager built from the current stage's door count.